When the main window opens, the settings and show statistics overlays and the testing video do not start in the state their open, close and play handlers expect. The overlays should start hidden, and the video should play only when asked. The color controls card should show the current color panel, loaded with the user's saved palette.

The constructor wires the grid's marker and selection events and then starts the one-second editing timer. Nothing in it sets the startup state of the overlays or the testing video, and nothing fills the color controls card. Handlers such as CloseShowStatistics only switch ShowStatsHost to Collapsed, so they assume it starts that way. A WPF MediaElement plays on load by default, which means TestingVideoPlayer can start by itself. I will set SettingsHost and ShowStatsHost to Collapsed and set TestingVideoPlayer.LoadedBehavior to Manual right after the grid wiring. That puts the initial state next to the code that depends on it, so nothing relies on markup defaults.

Next, I construct a Dialogs.CurrentColorPanel from PaletteSettings.Load() and set it as ColorControlsCardBody.Child. This needs a _colorPanel field so other code can reach the panel later. I still need to check what PaletteSettings.Load returns when no palette has been saved yet. A test should check three things after construction: both hosts are collapsed, the video does not play until it is asked to, and the card holds the panel with the saved palette.